When creating a table's schema fails partway and the step is run again, the second attempt errors because the table from the failed attempt already exists. The retry should succeed by recreating the table, so a transient failure doesn't leave the import stuck.

Today the method builds a plain CREATE TABLE statement. The name is wrapped in [ ] with any ] doubled, and the statement goes to ExecuteNonQuery. Nothing checks whether the table is already there. If an earlier attempt got as far as creating the table and then failed, running it again makes CREATE TABLE fail on the existing object, so the retry can never get past this step. I'll put a conditional drop in front of the CREATE in the same batch. OBJECT_ID tests for the table and DROP TABLE removes it, so the following CREATE starts clean. I'd rather recreate the table than catch the "already exists" error and carry on, because a table left by a failed run may not match the current schema.

The name goes to OBJECT_ID as a parameter, @tableName, holding the bracketed and escaped name. That means I don't have to hand-quote a string literal in the SQL. DROP TABLE can't take a parameter, so it reuses the same bracket escaping that CREATE uses. Neither the lookup nor the drop names a schema, so both resolve against the connection's default. One thing still needs a look: this drops any existing table of that name, not only one left by a failed attempt, so I should check whether callers ever expect an existing table to be kept. A test should create the same table twice in a row and expect the second call to succeed. It should also use a name containing ] to confirm that OBJECT_ID finds the table and the drop works.